The image-processing methods accept files with unsupported extensions. The allowed-extension check matches any fragment of the list, so names ending in ".jp", ".pn", ".g" or a bare trailing dot get through. Only jpg, gif, png, ico and bmp should be accepted, and anything else should be rejected with the existing error.

Right now both methods in this file take everything after the last dot, lowercase it, and call IndexOf on the string "jpg,gif,png,ico,bmp". That is a substring test. Fragments such as "jp", "if", "f,p" and the empty string all return a non-negative index and pass. The empty string comes from a path ending in a dot. With no dot at all, LastIndexOf returns -1 and the whole lowercased path becomes the "extension", which could also match by accident. I am keeping the string test and putting commas around both the list and the candidate. That way only a whole entry matches, and the error message and accepted set stay the same. A split-and-compare or a HashSet would also work, but a delimiter is the smallest change that matches the style already used here.

The same check appears in another imaging file with originalImagePath, so I am fixing it there too. Tests should show that "a.JPG" and "a.bmp" are accepted, and that "a.jp", "a.g", "a." and "a.jpeg" each throw ArgumentOutOfRangeException.